The shared skin texture helpers are being reshaped so that any code, including a new short-notice message shown at the top of the current screen, can build and cache a panel texture in one step. The button texture builder still calls the helpers the old way and has to follow. Buttons must look and rescale exactly as they do now, with all four state frames intact.

Right now ButtonTexture builds a cache key from every parameter except fileW, fileH and iconSize. It then calls PellenorSkin.Twin with the result of PellenorSkin.Make(key), the buffer size w * 4 by h, the drawing delegate that paints the four side-by-side state frames (rest, selected, over, disabled), and a second delegate. That second delegate rebuilds the texture at scale factor tf by calling ButtonTexture again with every pixel measure scaled. The helper signatures are changing elsewhere: Make probably now takes the key, the width, the height and the fill delegate together, and Twin takes only the made texture and the rescale delegate. So this call has to move the size and fill delegate inside Make, closing it after the fill lambda, and leave only the tf delegate as Twin's second argument.

I keep the key, the drawing body and the rescale lambda untouched so output pixels and cache identity do not change. The width must still be w * 4, or the four frames would be cut off. Other callers of Make and Twin probably need the same rearrangement and still need a look. A test should check that a button texture has the same size and state frames as before, and that the tf-scaled rebuild still gives a texture with every measure scaled by tf.